The delete-user command handler in the Sitecore Module Explorer carries names that mislead. The selected user predicate is held in a variable called as if it were a module, and the message box answer is named after an attach action. The handler should read as what it is, deleting a user entry after confirmation, with no change in behaviour. This is part of a wider naming cleanup across the explorer.

Today DoMenuCommand casts _model.SelectedItem to ModuleExplorerUserPredicateViewModel and stores it in selectedModule, even though it is a user predicate. It asks for confirmation through YesNoQuestionMessageBox and keeps the answer in attachResult, although nothing is attached. It returns unless the answer is IDYES, then calls OwnerModule.RemoveUser and copies OwnerModule into a local module before passing it to SaveModule. The names look like leftovers from another handler and make the code harder to follow. I'll rename them to selectedUser and dialogResult, and pass selectedUser.OwnerModule straight to SaveModule without the extra local.

Behaviour must stay the same. The null check still returns early, any answer other than Yes still leaves the module untouched, and removal still happens before the save. RemoveUser still gets _model.SelectedItem, which is the same object as the casted variable, so I'll leave that argument as it is. The sibling editors and view models get the same kind of renaming, such as moduleFilePath and packagePredicate. A test would confirm that choosing No saves nothing, and that choosing Yes removes the user and then saves the owner module.